The model classes for the Machinations graph are hard to read. They use throwaway names like `i`, `c`, `d`, `inhibitors`, `problem` and `o`, magic description slot numbers, and verbose if/else blocks that only set a boolean. I want them cleaned up for readability, with behaviour left exactly as it is.

In the trader's Prepare, an if/else sets m_actAsConverter to true when ResourceOutputCount < 2 or ResourceInputCount < 2, and to false otherwise. That is a direct boolean assignment, so I'll collapse it to a single expression with the same condition and keep the comment above it. Later in the same file, the loop that fires StateConnection outputs after the inhibition check uses `i` as the loop variable. I'll rename it to `output`. The loop still runs only when not Inhibited, and the cast-and-Fire stays untouched.

This is part of a wider naming pass. Other files get the same kind of treatment: `c` and `d` in Satisfy, the misleading counters in CheckInhibition, and the pull-mode lookup table, whose name suggests a priority rather than a name lookup. The description slot literals 1 and 2 also move to named constants in NodesDescription. No test should change outcome. Existing trader tests covering fewer than two inputs or outputs versus two or more are the ones to rerun.